Several chapter screens in the Host code each wire up their UI Toolkit chapter manager with the same seven lines. These set the API manager, section names, content sections and three nav button colours. Any fix or colour change has to be made in every copy, so the copies can drift apart. Each screen should set up its chapter component in one place with identical behaviour.

Today each chapter setup adds its own manager component to the screen GameObject: ChapterUIDocManager for the vector chapter, and PhysHscPart1Ch8/Ch10 and PhysHscPart2Ch1 managers elsewhere. Each one then assigns chapterAPIManager from frame.Api, sectionNames from the string array via ToList, and contentSections from the list of section objects. It also sets active nav to green, inactive to gray and selected to white. The only thing that differs between copies is the component type and which section-name array is passed. That duplication is the whole problem.

I'll put the shared wiring in a generic helper in the Part 1 Ch8 file. It takes the component type as a type parameter, constrained to ChapterUIDocManagerParent. That class is probably the common base that declares these fields, so the field names should be checked there. The helper needs System.Collections.Generic for the section list. A generic method fits better than a runtime Type argument because it keeps the typed AddComponent<T> call. It also returns the component in case a caller needs it. Every call site in this file and the others must switch to it. A test should confirm that each screen still ends up with the right component type, section names in order, the content sections, and the three colours.